In GeocodeController, the constructor takes its NominatimCacheService under the one-letter name `n`, which tells a reader nothing. The search action also stores the lookup in a temporary before returning it. I'd like a small readability tidy-up here, with no change to behaviour or to the HTTP contract.

Today the constructor receives a NominatimCacheService named `n` and assigns it to `_nominatim`. Search rejects a blank `q`, or one shorter than 2 characters, with BadRequest. Otherwise it awaits `_nominatim.SearchAsync(q, lang, ct)`, holds the value in a local `result`, and returns `Ok(result)`. Nothing is wrong functionally. The parameter name is just opaque, and the local exists only to be passed straight on. I'll rename the parameter to `nominatim` so it matches the field, and return `Ok(await _nominatim.SearchAsync(...))` directly.

Dependency injection resolves by type, not by parameter name, so the rename probably needs no change anywhere else. Still, I'll look for any code that builds the controller using the named argument `n`. The validation, the cancellation token, the argument order and the Ok wrapping all stay as they are. Existing tests should pass unchanged, and the reverse endpoint is left alone.